The OfferEditView designer code is split into numbered pieces, InitializeComponentPart2 through Part4. The numbers say nothing about what each piece sets up. Finding where a given control is initialized means opening every part. Each piece should be named after the area of the view it builds.

Right now the main designer method of OfferEditView calls InitializeComponentPart2, Part3 and Part4 one after another once the ribbon items are added. Its summary only says that these parts "hold the rest". The piece in this file starts with the payment-condition combo box, comboBoxEditMainZahlungskondition, and covers the offer data and the prospect. So I am naming it InitializeComponentOfferDataAndProspect. The other two pieces become InitializeComponentPositionsTab and InitializeComponentPositionDetailTabs. I rename the methods rather than only adding comments because the method name is what shows up in navigation and in the call site.

This is a pure rename, so the call order in the main method stays the same and initialization does not change. The main method's calls and its summary comment need updating to the new names. So do the method definitions in the other partial files. I still need to search for any leftover reference to the old Part names. A build and opening the view in the designer should confirm that every part still runs and the form still lays out.